The global reference to the application's main window is still called `Program.m_oForm1`, a leftover designer-style name that says nothing about what it holds. Many classes reach the main form through it to marshal updates, close it, or show dealer messages and account-restriction dialogs. The name makes those call sites harder to read. The field should have a name that says it is the main form, and every user should refer to it that way. Behaviour must stay exactly the same.

In this file, four helpers go through the static field: CloseMainForm, UpdateForm, ShowDealerMessageForm and ShowAccountRestrictsForm. Each checks `Program.m_oForm1` for null, then checks InvokeRequired, and only then calls Invoke with a delegate bound to a method on that form. CloseMainForm also sets the field to null after invoking Close. Nothing is wrong with that logic. The problem is only the name `m_oForm1`, which hides the fact that this is the main window that other parts of the code marshal into.

I'm renaming the field to `m_oMainForm` across the whole project rather than adding a property alias that keeps the old field. An alias would leave two names for the same object. A plain rename lets the compiler catch every reference I miss, and leaves no stale spelling behind. Here I only substitute the identifier. I keep the nested null and InvokeRequired checks even though other classes use a single `&&` condition, so this stays a pure rename. One thing to keep as it is: the field is set to null only inside the InvokeRequired branch.

The rename also has to cover the declaration in Program, wherever the form is created and assigned, and direct callers such as ShowNewsForm, UpdateSubscribedInstrument, Show and mbCreateQuotesList, plus the tick-handling code that reads m_oGraphic. There may be other places, such as reflection or designer-generated code, that refer to the name; they still need a look. A successful build is the main check. A quick manual run should also confirm that updates still marshal to the form, that dealer messages and restriction dialogs still appear, and that closing from a worker thread still clears the reference.